In the approach-angle calculation, the local holding the descent converted from feet to nautical miles is named "miglioPerPie" ("mile per foot"). That reads as a ratio, not a distance. Rename it so the name says what the value is, with no change in behaviour.

The code takes the altitude lost between the first and last sample, quotaDiDiscesa, in feet. It divides that by PiediPerMiglio, which turns it into nautical miles. It then takes the arctangent of that value over the ground distance flown, miglia, and converts the result to degrees. The variable holding the converted descent is called miglioPerPie. That name suggests a conversion factor, so the next reader could wrongly think a rate is being divided by a distance. What it actually holds is a vertical distance in the same unit as miglia, and keeping the units the same is exactly what makes the atan ratio correct.

I'll call it discesaMiglia, "descent in miles", and change its single use inside the Atan call. The arithmetic, the miglia > 0 guard, and the worked example in the comment all stay as they are. The result should be identical. A check like 1000 ft over 3 nm giving about 3.2° should still pass without any change.